The report designer's project checks in the XtraReports design code throw a NullReferenceException when the target framework of a Visual Studio project cannot be determined. This happens with unusual or partly loaded project types. The checks for .NET Standard, ASP.NET Core and .NET 5 support should treat such a project as not supported instead of crashing the designer tooling.

Each of these helpers first calls GetTargetFramework(project) and then reads Identifier and Version from the FrameworkName it gets back. GetTargetFramework can apparently return null when a project does not report a parseable target framework, so the result needs a guard. IsNetStandardOrAspNetCoreSupported passes tName to IsNetStandardOrNetCoreAppSupported and also reads tName.Identifier itself in the full-framework branch. The two private predicates, IsNetStandardOrNetCoreAppSupported and IsNet5AppSupported, read targetFramework.Identifier directly. The public wrappers that only forward tName, such as IsNetCoreAppSupported, crash inside those predicates.

I'll add an early return false in IsNetStandardOrAspNetCoreSupported. I'll also put a leading null check into the two predicates so every caller is covered in one place, rather than guarding each public wrapper. Adding null handling inside GetTargetFramework would also be an option, but the callers would still need some non-null answer, and "not supported" is already the natural meaning of false here. IsAspNetCoreProject is never reached on a null framework, which is fine. Tests should mock a project whose target framework resolves to null and assert that each public check returns false without throwing. Valid netstandard2.0, netcoreapp and net5 projects should still return true.